Several test classes each carry their own private copy of the same helper for finding a scene object, and two of them also duplicate the code that lays out a board from rows of tile letters. Their copies already differ slightly, and further copies are likely. The test base classes should provide these helpers once, so every scene test can use them.

Today BoardTests, ChaseTests, ComponentTests and RunEndTests each declare a static Find<T> that calls FindObjectOfType. EndgameSaveTests and DungeonSelectTests each have one that scans Engine.Objects for a Component, and they differ between First and FirstOrDefault. BoardTests has a Lay(refills, rows) that calls Play, fills TheGrid by indexing Database.AllBreakyTiles with "PMKIBSWX0", and sets TileGenerator.tileList. ChaseTests repeats that body inline with forty '0' refills. I will put a protected static Find<T> constrained to UnityEngine.Object on GameScene, since HostScene and EndgameSaveTests both derive from it. I will put Lay on HostScene, because it depends on Play and FirstScene.

ChaseTests keeps its own one-argument Lay, which now calls the base overload with new string('0', 40) and then sets the spawn ratio. The two Component-based finders become FindObjectOfType lookups, so I should check that those tests still find the same objects. The base Find needs the fully qualified UnityEngine.Object, because the GameScene file imports both System and UnityEngine. The existing board and chase tests should pass unchanged and pin this behaviour down.